The combat tuning class and its sibling tweak classes, such as the leader tuning, carry long XML summary blocks and section-header comments above almost every group of constants. For what is plain static configuration this is noise: the files are hard to scan, and the comment styles are mixed. I want these files trimmed so that comments appear only where a value's unit or meaning is not obvious from its name, written as short single-line comments in one style across all tweak classes. No tuning value or behaviour may change.

Today CombatTweak opens with a summary block describing the whole class. Several fields have their own summary blocks: the Accurate and Overwhelming percentages, NonMagicalImmunityResists, the Diehard chance and vitality share, AutofailDelay, MaxLogRows and the loading screen timings. Plain section comments sit over other groups, such as the leader action costs, the vitality rates, the initiative randoms, the AI target flags, the input flags and the sound delays. The result is that comments take up nearly as much space as the values, and two styles are mixed without any rule.

The rule I am applying is simple. I keep a short single-line comment only where the name does not carry the meaning, which usually means the unit or a special case. That covers the fact that AccuratePercent and OverwhelmingPercent act on evade and block respectively, that DiehardChance is a percent and DiehardVitRate a share of max vitality, that AutofailDelay is in seconds, and that a MaxLogRows of 0 keeps all rows. Names like IniMinRandom, HurtMaxVitalityRate, the sound delays and the loading screen delay and duration read clearly enough beside their neighbours, so their group headers go. I could convert every summary block into a one-line comment instead, but that keeps the clutter in a shorter form and does not give the consistency I am after. XML docs also add little for constants that designers tune rather than call. Where two summaries describe closely related members, as happens in LeaderTweak with the resourcefulness, authority and prowess cost functions, I merge them into one line above the group.

The risk is losing information that is not recoverable from names. A worked example like "1 to 3 costs 2 + 3" in the leader prowess cost is one case. The combatSkillsTraits surcharge on perk costs is another, and its comment has to keep naming it. For the loading screen I accept that "seconds" is implied by the float type and the naming of the other delays, though it is a judgement call. Nothing outside the comments may move: every initializer, list content and using directive stays exactly as it is.

The same treatment goes to LeaderTweak and probably to the other tweak classes, so the style ends up uniform. No test can pin down comment style. What should hold is that the project compiles and that every tuning value reads the same as before. A quick check is a comparison of the constants' values, or simply re-running the existing combat and leader tests with unchanged results.